The flow batch manager tests pass on data where everything already lines up. The 日初 group has the earlier begin time and the lower batch numbers, and the batch and dependency rows arrive roughly in the order the tests expect. Because of that, the tests cannot tell a real sort from the server's row order. Ordering groups by batch number instead of begin time, or dropping the batch-number sort, would go unnoticed. I want fixture data in which each expected order can only come from the sort that is supposed to produce it. The test should fail when any one of those sorts breaks.

The fixture for 315083 gives batch 1 to 日初 at 80000, batch 2 to 日初 at 80000, and batch 3 to 日终 at 153000. Begin time and batch number point the same way, so groups ordered by either come out 日初 then 日终. Within 日初, batches 1 and 2 arrive in an order that matches their numbers after batch 3 is set aside. The test's assertions on group names, the 08:00 group time and the keys of SettBatches therefore hold whether or not the manager sorts groups by time and batches by number. The test is weaker than it looks.

I want to make begin time and batch number disagree. So I give the late group, 日终 at 153000, batch 1. The 日初 group then holds batches 3 and 2, with the row for 3 coming first. Now the expected group order 日初, 日终 can no longer come from ordering by batch number, and group[0].SettBatches keys of 2, 3 can only come from a sort by batch number. Ordering batches by arrival fails, and so does ordering by batch number at the group level. I am changing the data rather than adding a separate test, because the existing assertions already state the orders I care about. They just need inputs that can break them.

With the numbers moved, the rest of the fixture has to follow. In 315084, Init goes to batch 2. Report and Extra go to batch 3. Final, Bank, Acct and Prep go to batch 1. In 315085 the dependencies become batch 1 on both sides. I also put the Bank-on-Prep row before the Acct-on-Prep row. That way the Acct, Bank order of the parallel branches is probably produced by the manager's own ordering, not by row order. I will check against the manager code that this is what the branch order depends on. I'll add a short comment above the 315083 rows saying the disagreement is deliberate, so nobody "tidies" the data back into agreement.

The assertions that name batches move with the data. The Report, Extra check now reads AllBatch[3]. That order is not alphabetical, so it still pins down that flows within a batch keep their configured order. SortFlows is taken from AllBatch[1]. The expected Prep, BusinFlow, Final layout, the Top Center Bottom layout and Final's pre-flows Acct, Bank stay the same. The graph itself is the same; only its batch number changes.

Two other tests in the same class refer to batch 3 for the Acct/Final/Bank/Prep flows and to batch 1 for Init. The cycle test's 315085 rows have to use batch 1 on both sides, or the cycle would point at flows that no longer exist in that batch. The test could then fail for the wrong reason, or stop proving the cycle check. The status test's 315004 rows use @sett_batch_no. They need Init under 2, Report and Extra under 3, and the four branch flows under 1. The Flow(batch, id) lookups become Flow(1, …) for the status string and Flow(2, "Init") for the start and end time checks. The expected statuses, timestamps and execute_date stay as they are.

One edge case is that batches 2 and 3 share both the group name 日初 and the begin time 80000. Grouping has to merge them into one group, and only the batch-number sort orders them. I'll run the class after renumbering to confirm the fixture is consistent. Then I'll briefly reverse one sort at a time in the manager to see that each change makes an assertion fail.